The folder watcher can miss EDL files. One that lands in the source bin while a scan is still running, for example while an old import file is being purged, is never imported on later scans. A file stamped in the same clock tick as one already handled should also be picked up. Every file that arrives must be imported exactly once.

Today both FindNewFiles and GetLastCreatedFileInfo list the folder with Directory.GetFiles. When nothing newer turns up, they set m_lastCreateTime to DateTime.Now, read only after the listing. Any file created between the listing and that moment, such as during a purge, gets a time earlier than the new watermark and is skipped forever. My fix is to read the clock once, just before the listing, and store that value. Anything created after the listing is then newer than the watermark. I would rather do this than move the assignment around inside the loop, because the listing itself is the real cutoff. The scan may re-see a file that arrives in the same tick, but the done-file list should keep it from being imported twice, which is the cost I accept.

localDoneFiles starts as null and is probably only filled in some cases. If it is read when there are no done files, that would fail, so I start it as an empty array instead. The test needs two cases. Twin.edl, stamped with the same time as the already-seen Seen.edl, must still be imported, while Seen itself is not. Late.edl, written while an old file is purged, must be imported on the next FindNewFiles call.